The month calendar, like several sibling controls (range slider, button, text box, highlighting toolbar), still follows the parent's ambient VisualStyle through the old ambient-property monitor helper. That helper is being retired in favour of its replacement across the library, so these controls need to move off it. Inherited styles must keep working: an inherited VisualStyle must not be written to designer code, and resetting VisualStyle must hand control back to the ambient value.

Right now the calendar builds an AmbientPropertyMonitor for "VisualStyle" in PreInitialize. ResetVisualStyle returns early when IsValueAmbient is true. Otherwise it sets VisualStyle to Custom and calls ResetValue so the ambient value can take over again. ShouldSerializeVisualStyle returns false for an ambient value; otherwise it serializes anything other than Custom. The monitor is being replaced by AmbientPropertyWatcher, so every control that holds one has to switch together. In the calendar that is the field, the constructor call and the two VisualStyle designer hooks.

I am doing a straight swap and not rewriting the ambient logic in each control. The watcher takes the same (control, property name) arguments. IsValueAmbient maps to CanApply, and ResetValue maps to Refresh. The ordering inside ResetVisualStyle stays the same: set Custom first, then refresh. I am probably right that CanApply means "the value currently comes from the ambient source", but I want to check its definition before I rely on that. If it means something looser, both the early return and the serialization guard would change behaviour. The text box and toolbar used to name the type with the full C1.Util.Win prefix. They now use the bare name, so I still need to confirm where the watcher lives and that the namespace resolves in each file.

The range slider, button and text box also guard ResetVisualStyleBaseStyle and ShouldSerializeVisualStyleBaseStyle, and those need the same rename. A test should host the calendar in a parent that supplies VisualStyle and check that ShouldSerializeVisualStyle returns false. It should also check that after setting an explicit style and calling reset, the control picks up the parent's style again.